In the mouse-enter and mouse-move handlers that track which drawn element is under the cursor, the hit-test result is held in a local with a cryptic abbreviated name. That makes the enter and leave logic harder to read than it needs to be, especially next to the clearly named tracking fields it is compared against. I want that local renamed to something descriptive in both handlers, with behaviour left exactly as it is. Readers maintaining the enter/leave event raising should be able to follow which element is which at a glance.

Both handlers do the same thing. They cast the sender to FrameworkElement, ask it through IDrawnElementsHitTester for the drawn element at the cursor position, and compare the result to the static mouseEnterDrawnElement. When the two differ, the handler raises MouseLeaveDrawnElementEvent on mouseEnterDrawnElementsContainer for the old element if there was one. It then raises MouseEnterDrawnElementEvent on the sender for the new element if it is non-null, and finally updates the tracking fields. The hit-test result lives in a local called hge. That is the only unclear name in the passage: it reads like an acronym of something unrelated to what it holds, and it sits between fields with long descriptive names. A reader has to work backwards from GetHitedDrawnElement to learn what it means.

The fix is a pure rename to hitDrawnElement in both handlers. It pairs naturally with mouseEnterDrawnElement and says what the value is. I considered also renaming the GetHitedDrawnElement method, since "Hited" is awkward. But that method belongs to the interface, and changing it would ripple into every implementer. The rename here stays local, so no other file has to change for it. I also leave the comments alone, because they already describe the behaviour correctly.

I need to keep the subtle difference between the two handlers intact. The enter handler assigns mouseEnterDrawnElementsContainer and mouseEnterDrawnElement unconditionally, after the if block. The move handler assigns them only inside the if, when the element changed. The rename must not move those assignments. It must not merge the handlers either, because the enter handler deliberately records the container even when nothing changed. Every occurrence of the old local has to be replaced: the comparison, the null check, the event args and the final assignment in each handler. Otherwise it won't compile, or worse, it will silently refer to something else. Since the old name is not reused anywhere else in either method, the compiler will catch any occurrence I miss.

This is a behaviour-neutral change, so there is nothing new for a test to pin. Any existing tests of enter/leave raising should pass unchanged. If coverage is thin, a useful check is to move the cursor from one element to another within a container, then straight into a second container. That check should confirm that leave fires on the old container and enter on the new one, exactly as before.